Closing or disposing the general master report view can throw a NullReferenceException during cleanup. This happens when the normal/advanced slider checkbox was never created or was already released. Teardown should finish quietly in every case, so the report screen can close without crashing.

In the cleanup routine, after the service's GetDataForGeneralMasterReportCompleted handler is detached and the service is nulled, I unhook chkSlider_Loaded and _ChkNormalAdvancedSlider_EditValueChanged from ChkNormalAdvancedSlider without checking it. The same routine sets ChkNormalAdvancedSlider to null a few lines later. So if cleanup runs twice, or runs before the control is built, the unhooking dereferences null and throws. That exception also skips the remaining resets, such as ReportController and selectedCompany.

The service block above already sits behind its own null check. I'll do the same here and wrap both unsubscriptions in a single check on ChkNormalAdvancedSlider. I prefer that to a try/catch because it avoids hiding unrelated failures. It also reads the same way as the existing pattern. Assigning null to the field afterwards is harmless whether or not the control existed.

A test should run cleanup twice in a row and expect no exception. It should also run cleanup on an instance whose slider is null, and check that ReportController and selectedCompany still end up null.